When a tournament runs as the Grand type, listeners that UI code registers for a tournament event get the wrong Grand event, or none at all. Removing those listeners has the same fault. As a result, rooms opened from a grand tournament miss notifications such as the end-of-tournament result. Registering and unregistering a listener should reach the Grand tournament event that has the same meaning, whatever its position in the enum.

Today the wrapper passes RegisterEvent and RemoveEventListener through to BriveMex.GrandTournament.GrandTournamentGameManager.mTournamentEventDispatcherHandler. It does this by casting the shared eventType straight to BriveMex.GrandTournament.TournamentEventType. The comment beside the cast says the enums must stay aligned by underlying value. The two event enums are declared in different orders, so the cast lands on the wrong member. The slot room is starting to listen for tournamentEndResult so it can fill the result panel, which exposes the problem. I map the event by name with System.Enum.Parse on eventType.ToString(). I could reorder one enum instead, but that is fragile and could break other code that relies on its values. A name lookup keeps working however the enums are ordered. Enum.Parse throws if a shared event name has no Grand counterpart, so every event the UI registers probably needs a same-named member there.

The action enums still cast by underlying value, and the comment keeps that constraint. Unregistering has to use the same mapping as registering, otherwise listeners leak. A test should register for an event whose position differs between the two enums, such as tournamentEndResult, in a grand tournament room. It should then check that the callback fires at the session's end and that the result panel is filled.